In an online game against a random opponent, the bot can fail to move when it judges no column playable and falls back to a random pick. If the picked column and every column to its right are full, it never finds the free column further left, so the game stalls on its turn. The bot should always find a free column and hand the turn back.

When the bot's check finds no column it considers possible, it falls back to a random column in 0 to 7. From there it probably looks only to the right for a column that still has room. That fails on a board where the only space is to the left of the pick. One such board: column 0 has free cells at the bottom and blockers at the top, and columns 1 to 8 are full with no four in a row. The bot never drops a chip and the turn never returns to the human. I want the search to go right first as now and then continue left from the pick, instead of adding a second random draw that could still miss. The left scan should stop at column 0, and the case where the whole board is full still needs a look.

The test signs in, starts an online game against a random opponent, and lets the human move once. It waits for the bot's turn, builds that board through ZeilenSpeicher and ChipPos, and seeds UnityEngine.Random with 1. It then checks that ChipPos[0,0] holds the bot's chip (2), and that Spielphase is 1 with Player 1, so the turn has gone back to the human.